The road shoulder generator still uses "sidewall" naming inside its chunk-transition logic. The local variables in the public GenerateMesh entry point, and the parameters of the start and end hooks that subclasses override, are all called some variant of "SidewallMeshGenerator", even though the class and everything around it deal with road shoulders. Anyone reading or overriding these hooks has to work out that "sidewall" means this generator. The names should match the class, so the transition code reads clearly and subclass authors see parameter names that fit what they receive. Behaviour must not change.

The public GenerateMesh overload looks up the previous chunk's roadShoulderMeshGenerator, or keeps null when there is no previous chunk. It compares that to this instance by reference. When they differ, it calls OnEndGeneratorType on the old generator if there is one, then OnStartGeneratorType on the new one. Last, it calls the protected four-argument GenerateMesh. The logic is fine, but the locals are lastSidewallMeshGenerator and newSidewallMeshGenerator, and the two virtual hooks use the same names for their first parameter. That wording probably comes from a sidewall generator with the same shape. Here it misleads: a reader could think a separate sidewall component is involved.

I plan a pure rename to lastRoadShoulderMeshGenerator and newRoadShoulderMeshGenerator, in the method body and in the hook signatures. I thought about a broader clean-up, for example dropping the newRoadShoulderMeshGenerator local since it is always `this`. But keeping the structure means the before and after read the same apart from the names. It also leaves the symmetric last/new naming that makes the hook calls easy to follow. The comments about the first chunk and the reference comparison stay as they are.

Parameter names on protected virtual methods are not part of the override contract in C#, so existing subclasses still compile and still override correctly. Some subclasses probably still name their own parameters "sidewall". Those would then differ from the base declaration, so I should search the overrides of OnStartGeneratorType and OnEndGeneratorType and rename them too for consistency. The one real risk is a caller using named arguments with the old names. These hooks are protected, so only subclasses could do that, and a quick search for any named-argument use should rule it out. The null case for the first chunk, the reference-equality check and the call order do not change.

No new behaviour needs a test. Existing mesh-generation tests should still pass. If there are none, a useful test would check that when two adjacent chunks use different generator instances, the old one's end hook runs before the new one's start hook. That same test should check that the start hook receives null for the first chunk.